On the primary element page, with Orifice / ASME MFC-3M-2004 / Flange Taps selected and a pipe diameter entered, typing a malformed orifice bore such as "1a1.25" correctly shows an error and disables Next. Replacing it with a valid number like "1.25" does not recover as it should. The error needs to clear, the value needs to be stored as the user orifice diameter, and Next needs to be enabled again, so the user is not stuck on the page.

Going by the test I am about to write, the page already reacts to invalid bore text: the orifice diameter field gets ErrorText, and nextBtn on PrimaryElementPageCtrl is disabled. What goes wrong is the correction. When a valid number is typed over the bad text, the stale error or the disabled Next seems to remain, or the new value never reaches State.PrimaryElement.NullableUserOrificeDiameter. My guess is that the validation that sets the error and the code that commits the value run in separate places, and the committing side either returns early or skips clearing the error once one has been recorded. The fix belongs in the other files, probably in the block handling the orifice group (std_GroupType10 under BlockBase) and in how the page recomputes Next. I still need to look at that code. I would rather re-validate from the current text on every edit than patch in a one-off reset. That way the error, the stored value and the Next state always come from the same input.

The test should reproduce the real user flow, not set state directly. It chooses Air at 100 and 70, moves past the fluid properties page, selects the Flange Taps node, and enters a pipe diameter of 4 through tbMTDiameter. Then it types the bad bore, checks that an error is shown and Next is off, types 1.25, and checks three things: the error text is empty, the stored nullable diameter equals 1.25, and Next is enabled.